The site content tree in the Voyager security reports runs an extra derived-field step on every child row while it is mapped, and that step is no longer needed. Each row should carry only its mapped data, the parent's site type and the actions allowed for the report.

Today, when loading children for the site content tree, the mapping callback builds each SiteContentExtendedTreeViewModel from a SharePointObjectNode. In AfterMap it then sets SiteType from the parent site, or Primary when no site is found, calls SetArtificialFields, and computes Actions through ActionsHelper.GetActions with ReportType. The wanted outcome is that rows stop going through that derived-field step. So I drop the SetArtificialFields call and reword the comment so it no longer mentions derived fields.

No other files change. I still need to check whether anything that reads these rows depends on the values SetArtificialFields produced. That matters most for ActionsHelper.GetActions, because it runs right after and receives dest. The order of SiteType before Actions stays as it is. A test should map a child node and check two things: SiteType is the parent's site type, or Primary when there is no site, and Actions matches what GetActions returns for this ReportType.